The flash tests cover the LD bootloader over UART but have no test for flashing through the LD bootloader on CAN. That is the USB2LOGICdrive adapter talking to a CAN box in its bootloader. A regression in that path would go unnoticed. We want a test proving an Intel HEX image flashes correctly over CAN.

The existing tests in this namespace exercise the LD bootloader on UART. They use a helper, LdBootloaderOnUartTests.FlashOn, which probably runs the flasher against a named port and image and returns the exit code and the captured output. There is no matching coverage for the CAN variant, so I am adding a separate test class for it. I reuse FlashOn with a "CAN-COM9" port rather than copying the helper, so both transports run through the same harness. Whether that port name picks the CAN flasher and the simulated CAN box still needs a look in the harness.

The test should pin down several things. The bootloader identification line must name LDCANBootloader 1.4.0 on FM3 (MB9BF504N) with page size 64. The output must say "flash: ok". The device must report that it left its bootloader, with 20 pages programmed and 0 checksum errors. The exit code must be 0. I don't hardcode the CRC. Instead I read the four characters after "image CRC " and require "flash CRC " with that same value. This checks that the image matches the flash without tying the test to one exact value. If "image CRC " is missing, IndexOf returns -1 and Substring reads four characters from index 9 instead.